The two stock-date lookups in the daily stock report manager, ObtieneExistenciaFechaFin and ObtieneExistenciaFechaIni, hide failures. When the underlying query fails they hand back the current local time, so callers build reports with a date that looks valid but is wrong, and nobody can tell an error happened. These two lookups should let the failure reach the caller instead. The class and method documentation should also state this honestly.

Right now every method in this manager opens a fresh context, catches any exception, and returns a fallback. For the list-returning methods a null or empty fallback is at least distinguishable. For the two date methods it is not. DateTime is a value type, so the catch blocks return System.DateTime.Now. A caller cannot tell a real end or start date from a swallowed error. For ObtieneExistenciaFechaFin it is worse, because "now" is a plausible value within the pFechaFin bound. I could switch the return type to DateTime? or add an out/bool success pattern. Either would change the public signature and force edits at every call site, which I would still have to track down. A rethrow keeps the signature intact and lets whoever can handle the failure see it. So I rethrow in both catch blocks with a bare throw, which keeps the original stack trace, rather than throw ex.

The existing `string mensaje = ex.Message;` line becomes pointless. I'll leave it so the edit stays minimal. The using block around the context still disposes it on the way out. The class summary currently claims every method swallows errors, and the method summaries and inline comment describe the Now fallback, so all of those need rewording. Callers that relied on never getting an exception probably need a look to see whether they should catch. A test should make the business call fail and assert that the exception propagates from both methods, rather than a value close to DateTime.Now coming back.